The HTML5 control data model cannot act as host content for the editor. Because of that, the editor's new command has no way to start a control from a blank model. New controls should open with an initialized, empty model, so they can be edited and saved like existing ones.

Html5ControlDataModel today implements IHtml5ControlDataModel2, IHierarchicalPropertiesProvider and ILocalizationDataModel. It already carries an inheritdoc pointing at IHostContentModel.BaseResolutionError and has save logic that ends in DoSave(stPath). So it mostly behaves like host content, but it does not declare the interface. To let the editor's new command drive it, I'll add IHostContentModel to the class's list of interfaces and provide the remaining member, CreateNew.

The model keeps no path or base visualization profile of its own, so CreateNew ignores destPath and optBaseVisuProfile and just calls Initialize(false) to reset to an empty state. I'm implementing it explicitly so it doesn't widen the class's public surface. I still need to check that Initialize(false) is the right flag for a fresh model and that nothing else the interface requires is missing. A test should open a control in the editor and check that the localization page shows texts imported from ControlTexts.csv, so that initialization still loads the texts library.